The ValueLabel visibility method is misspelled as "SetVisiblity". It is internal to the chart code, so it gets called across many indicators and panes, and the typo is a small but constant annoyance when searching or reading. It should be spelled correctly everywhere, with no change in behaviour.

In this file the Ichimoku-style indicator hides and shows its Tenkan-sen, Kijun-sen and Chikou Span lines from property setters. Each setter sets the series' Visible flag, calls SetVisiblity on the matching label, and then asks for an appearance update. The only problem is the name. The method is declared internal on ValueLabel, so the rename stays inside the assembly and I don't need a forwarding alias under the old name. I'll do a plain rename rather than add a second, correctly spelled method, because two names would leave the typo in use.

Every caller has to change at the same time or the build breaks: the three setters here, the chart-wide loop over _indicatorPanes, the swing index, the signal-line and DI toggles, the histogram helpers, and a comment in SetValueLabelType that names the method. A search for "Visiblity" across the project should come back empty afterwards. Behaviour stays the same, so a successful build plus the existing show/hide toggles is enough to check it.